The converter that turns dashboard filter tree items into filter comparisons is hard to read in its type-dispatch loop. The local variables that hold each cast item have opaque, numbered names like tfvtvFiltertypeModel3, lTfvtvFt2 and varFt1, so a reader cannot tell which branch handles subfilters, plain fields or fields that carry a variable. Please give these locals names that say what each one holds. Behaviour must stay exactly the same: the same comparisons, in the same order, with the same skipping of incomplete subfilters. This is a readability cleanup only.

The loop walks the items of a filter group and casts each one in turn with "as" to a concrete view model type. For each type it builds and adds a comparison to filter.Comparisons, then continues. Three of these branches use locals whose names carry no meaning. The TreeViewSubfilterViewModel branch uses tfvtvFiltertypeModel3. The TreeViewFieldWithVarTreeViewViewModel branch uses lTfvtvFt2, along with varFt1 for the dashboard variable. The TreeViewFieldViewModel branch uses tfvtvFiltertypeModel4. The numeric suffixes suggest ordering or uniqueness, but they tell the reader nothing about what is held. The prefixes are unclear.

Nothing here is broken. The need is purely readability: someone tracing why a comparison came out a certain way has to map each cryptic name back to its cast type. I'll name each local after the kind of item it holds: subfilterModel, varFieldModel and fieldModel. In the variable-field branch I'll rename varFt1 to varFt, which matches how the sibling branches name the DashboardVariableViewModel local.

Reusing the name varFt in that branch needs a scope check. The subfilter branch and the plain-field branch each declare their own varFt inside their own if block. The variable-field branch's local is also declared inside its own if block, so the three declarations sit in separate sibling scopes and do not clash. The loop body still needs a look, though. If some varFt were declared at the loop-body level, or in an enclosing block, C# would reject the nested declaration. I'll check the surrounding branches I'm not editing, including the ones before line 115 and between the hunks, for any outer varFt or any existing local named fieldModel, subfilterModel or varFieldModel. I'd rather let the compiler confirm it than assume.

I considered a bigger refactor. Pattern-matching "is" expressions or a switch on type would remove the separate null checks. Pulling each branch into a helper method would also tidy things. But that changes the structure, and the order of the casts matters. The TreeViewFieldWithVarTreeViewViewModel check comes before the TreeViewFieldViewModel check, which probably means one derives from the other, so a reordered switch could silently change which branch catches an item. Keeping the existing cast-and-check shape and renaming only the locals makes this change clearly behaviour-neutral. The comment about subfilters being dropped without notice stays as is, and so does the comment about a null database field when the original field has no DBLabel.

The edge cases are whatever the branches already handle, and none of them should move. A subfilter with a null SelectedDatabaseObject or a null Variable is still skipped. A null OriginalField or DBLabel still gives a null dbField. A null Criteria still falls back to default(eFieldComparison). A null SelectedField or SelectedObjectModel still passes null through the ?. operators. I'll make sure every reference in each branch moves to the new name, including the one in the SelectedDatabaseObject.Name argument and the two inside the dbField constructor. A missed reference either fails to compile or binds to the wrong variable. With distinct names in separate scopes, the only realistic miss is a compile error.

Nothing outside this method should need changes, since these are locals. For tests, it's worth having converter coverage that pins the output for one item of each affected type. A subfilter with and without a selected database object should show the comparison added or omitted. A field-with-variable item whose FieldValue is a DashboardVariableViewModel should yield its VariableModel as the compared value, along with the display object name and the dbField. A plain field item should produce a cFilterComparison with the right conjunction, field name and comparison. Those results should be identical before and after the rename.